In the tree JSON this service builds for each node, the row number inside the DataIns object is written as a string, while its sibling fields keep their own types. Clients that read the JsonNodePath entry as a number get text. RowNo should be emitted as a JSON integer so consumers can use it directly.

The node serializer builds a JSON for each item with ja, jb and ENote, plus a nested DataIns object. That object holds ValueFieldInt, ERNO, JsonNodePath, NativeNodePath, IconPathFormId and one more resource-keyed note. Every one of these fields goes through AddString, including c.RowNo under JsonNodePath. So the row number arrives as a quoted string, even though it is a position rather than a label. The fix is to write that one field with AddInt. Converting it on the client side instead would just spread the mismatch to every consumer.

I assume RowNo is an int and that AddInt on JSON takes an int. Both still need a check against the node type and the JSON helper. I'm not changing the other fields, including ValueFieldInt, because I can't tell from here whether their values are numeric. A test should build a node with a known RowNo and assert that DataIns carries JsonNodePath as an unquoted integer, with the neighbouring string fields unchanged.